In the inventory count list on the device (data loaded from the local SQLite store), the second column for each open count list should read something like "12 Lagerplätze". Instead it shows a bare number, or 0, and the " Lagerplätze" text never appears. The same label works against the server database. Users rely on this column to judge how big a count list is before they start it, so the local SQLite query needs to produce the number followed by " Lagerplätze".

The constant defaultIVBelegeSqlite holds the SQLite query that lists the unposted count lists from KHKIVBelege where IstVerbucht = 0. Its Feld2 is built from a correlated COUNT over abaMdeIVLagerplaetze, wrapped in IFNULL and cast to text, and the result is then joined with ' Lagerplätze' using a plus sign. The doc comment above says Feld2 should be the count followed by " Lagerplätze", and the query does not deliver that.

The cause is the operator. In SQLite, `+` always means numeric addition, never string joining. SQLite turns both operands into numbers: the cast count becomes its numeric value again, and ' Lagerplätze' becomes 0. So Feld2 ends up as the plain count, and the label is lost. The query was probably carried over from a T-SQL form where `+` does join strings. SQLite's string concatenation operator is `||`, so I replace the `+` with `||` and leave the rest alone. I could use printf or format instead, but `||` is the smallest change. It also keeps the existing cast-to-text and IFNULL structure as it is. IFNULL still guarantees a value, so a count list with no storage places shows "0 Lagerplätze" and the result is never NULL.

Nothing else in the statement needs to change. The Standort subquery, the strftime date in Feld4 and the constant columns stay as they are. I should still check whether any other SQLite query strings in this project use `+` for joining text in the same way. A test should run this query against a SQLite database holding one count list with a few storage places and one with none. It should assert that Feld2 is exactly "<n> Lagerplätze" in both cases.